The rules screen binds to property names the view models no longer have. The rule summary still points at the old printer and tray action, and the range rows bind Inicio/Fin. The fields come up empty and edits are lost. The view needs to follow the current rule model.

Today the rule summary template runs Prioridad, Accion.Impresora and Accion.Bandeja. The rule model has probably moved from a printer and tray action to sending documents: a Destinatario with a Metodo and an output. So those paths no longer resolve, and Avalonia quietly shows nothing. The range row template has the same problem. It binds its two TextBoxes to Inicio and Fin. The range items probably expose Desde and Hasta now, matching the DesdeColumna/HastaColumna naming on DivisionRegla. Since TextBox.Text binds two-way by default, a stale path also means typed values never reach the model.

I'll swap the summary runs to Destinatario.Metodo and Salida.Formato. I'll also rebind the range boxes to Desde and Hasta. I'm keeping the string bindings so the file matches the rest of the view, but I still need to confirm Salida.Formato exists on Regla. A test should load a rule and check that the summary shows the method and format, and that editing a range writes Desde and Hasta.